Winning a map for the first time should pay tech in the VICTORY stats window for each newly earned trophy, but on first wins (at least on tutorial maps 1 to 5) nothing is paid. The window seems to treat the trophies as already held, because by the time it reads the saved stats, the end of the game has already raised them. Players lose the research currency they earned. A first win should pay for every new trophy, and a play-through test should check the resulting energy.

Right now GameStats keeps a reference to the live PlayerMapStats. The stats window builds its "before" picture from it: prevTrophies_ from getRegularTrophyCount, shieldTrophy_ from hasShieldTrophy, and startTrophies_ from PlayerStats.Instance.getTrophiesUnlocked(). But gameOver raises the saved map stats and the unlocked count before the window is built. So the "before" values already include this game's trophies, the difference is zero, and no tech is paid. That is why the research test comment carves out "not on the first wins of maps 1-5".

I could reorder gameOver so the window reads the values first, but other code probably depends on the saved stats being updated at that point. A cleaner fix is to have GameStats keep its own snapshot when it is constructed. It would hold a copy of the PlayerMapStats (mapId_, score, regular trophy count, shield, won, losses) and the player's trophiesUnlocked at game start, which a new getTrophiesUnlocked exposes. The window then reads startTrophies_ from gameStats_ rather than PlayerStats. The copy constructor has to carry trophiesUnlocked_ along as well. Once that is done, the research test comment should say plainly that the window pays 10 for each new trophy.

For the test, the campaign play-through already ends with three trophies and the shield. I'll add a click at 240 240 that closes the UNLOCKED window the first win shows, and push quit back to 55. Then I'll assert that energy minus 4 × Trophy.TROPHY_ENERGY_VALUE falls between 0 and TROPHY_ENERGY_VALUE − 1. Energy picked up during the game adds 1 per click and should stay below that bound.